When a child helper is attached to a parent helper through a setter like setDataHelper or setPrimaryEnrollmentServerHealthHelper, later edits made through the parent's cached child helper land in the parent's update map under the wrong keys. A child built without a prefix records "overallState" instead of "data.overallState", so the nested path is lost. The attach also takes over the caller's helper and replaces its update map. Keys recorded through the attached child should nest under the parent field's path, and the caller's own helper should keep its map and prefix unchanged. This applies to every such setter across the service helpers.

Right now each of these helper setters does four things. It copies value.getDataObject() into the field on vlsi and records the whole object under prefix plus the field name. It then stores the passed helper itself as the cached wrapper, for example wrappedData or wrappedDomainHealth, and calls setUpdates(updates) on it. That last call only swaps the map. The passed helper keeps whatever prefix it was constructed with, and the doc comments say so openly. A caller who builds a child with an empty prefix, attaches it, then edits it through getDataHelper writes "overallState" into the parent's map rather than "data.overallState". Whoever consumes that map can't place the key under the right field.

The root cause is reusing the caller's instance. The map can be rebound after the fact, but the prefix is set when the helper is built, so it stays wrong. Adopting the instance has a second cost: the caller's helper quietly stops recording into its own map. Anything it recorded before attaching is stranded there, and anything it records afterwards goes somewhere the caller didn't choose.

My fix is to stop adopting the instance. Each setter will build a fresh helper of the same type over the object it just stored, with prefix plus the field name plus "." and this helper's updates map, and cache that one. For the primary and secondary enrollment server health, domain health, template health and data setters in this file, that means prefixes like "primaryEnrollmentServerHealth." and "data.". I considered keeping the passed instance and correcting its prefix, but that mutates the caller's object even further. A new wrapper over the same data object gives the right keys and leaves the passed helper alone, with its own map and prefix. I'll leave the trailing setUpdates(updates) call in place. It is now redundant, since the constructor already receives the map, but it does no harm and keeps the shape the same as before. The doc comments must be rewritten, because they currently describe the old prefix behaviour as intended.

Some edge cases. A null value still throws immediately, because getDataObject is called first, and the comments keep saying value must not be null. Entries the passed helper recorded in its own map were never carried over, and they still won't be; the only parent-level record of the change is the field key itself. Object identity changes: the getter now returns a different instance from the one the caller passed in, though both wrap the same data object, so edits to the object's fields are visible through either. Anyone relying on reference equality between the passed and returned helper would notice, and that probably needs a check among callers.

The same adopt-and-rebind pattern appears in the other service helper files: the event database settings and event data, the enrollment server data, the event statistics, certificate health, and further data setters. Each needs the same treatment with its own field name as the nested prefix, so the behaviour stays consistent across helpers. I'll rely on the constructor taking the data object, the prefix and the map, which these types appear to share. It's worth confirming each type actually has that overload.

A test should attach a child helper built with an empty prefix, then call a setter through the parent's getter, such as getDataHelper. It should assert that the parent's map gains "data.overallState" and not "overallState", and that the "data" key holding the whole object is still present. It should also assert that the passed helper's own map is not the parent's map and gains nothing from edits made through the cached helper. A second case with a nested field like primaryEnrollmentServerHealth on a parent that has a non-empty prefix would confirm that the prefixes compose.